The Insect script is awkward to read. It calls SetActive with a named "value:" argument, casts tutorArrow to bool explicitly, refers to transform through "base.", and keeps the distance in a local called "num". We want it to read like ordinary hand-written Unity C#, in line with the cleanup of other scripts, with behaviour left exactly as it is.

Insect works like this now. On start it plays the buzz and, on level 3, turns on tutorArrow. The distance method divides the distance from the given point by a fifth of lossyScale.x, and returns positive infinity once the insect is eaten. WasEaten plays the effects, stops the buzz, hides spineAnimation, and hides the arrow if it is assigned and active. All of that stays. The only problem is the noisy syntax. Naming the argument with "value:" adds nothing. The "(bool)" cast repeats what Unity's implicit object-to-bool conversion already does, including its check for destroyed objects. "base.transform" is just transform in a MonoBehaviour. "num" hides what the value means.

I am making a rename and some syntax changes, not rewriting anything. I am deliberately not swapping the tutorArrow check for "!= null" or "?.". Those could act differently on a destroyed Unity object, and the arrow may be unassigned outside level 3. The same cleanup goes into LevelIcon and HazelnutSeed. Existing tests of distance and WasEaten should still pass unchanged. They should pin down that an eaten insect reports infinity and that WasEaten works with no arrow assigned.